Slicing the rock bed into chunks goes wrong in two ways. Slicing a second time should give the same set of chunks, not a different count. A bed that is rotated or scaled should yield chunks that sit where the bed's geometry actually is. The sky cycle should also run without errors when no day volume is assigned, and so should the player effects when no breath object is assigned. These are ordinary scene setups, and they should not break the play session. The movement test should also confirm that sprinting behaves like walking at the blocked spot.

In `MeshSlicer.SliceAndSave` the `MeshFilter` array is gathered before `ClearChunks` runs. The previously generated chunks are children that carry mesh filters, so a second call probably feeds the old chunks back into the slicer and the chunk list changes. Moving the gather after the clear fixes that. Placement is also wrong. The chunk's vertices are relative to a centre in the source's local space, but the chunk is put at `mf.transform.position + center`. That only works when the source has no rotation or scale. I want `mf.transform.TransformPoint(center)` for the position, and I also want to copy the source's rotation and its `lossyScale`. Baking the transform into the vertices would be the other route. But `Update` measures distance from the chunk's position, so keeping the vertices local and giving the chunk the source's transform changes the least.

`SkyCycle.SetShadow` reads `dayVolume.weight` unconditionally, so a null day volume throws. The comment says `SetVolumes` leaves the weights alone in that case, so I return early and leave the shadows as they are. A missing breath object in `PlayerEffectManager` needs the same tolerance. I still need to look at where that component uses it.

For tests, I first slice once and check that a re-slice keeps the chunk count. Then I rotate the `RockBed` by 30 degrees around y, stretch it to 1.5 on x, and slice again. I compare the world-space extremes of the source vertices with those of all the chunk vertices, minimum x and maximum z, to one decimal place. Next, a new play session clears the breath object and the day volume on scene change. It then asserts that no errors occur and that the sun light is still reported on screen. Finally, the existing movement check gains a sprinted walk with left shift, so sprinting must leave z unchanged just as walking does.